The event interval page builds its whole layout in code. Helper methods create each group box, radio button and number box at fixed pixel positions, with English captions typed straight into the source. That means the page cannot be opened in the Windows Forms designer, and its text and layout cannot be localized through resources the way other screens are now being moved to. The page should be defined in the normal designer style, with captions and layout taken from resources. Its behaviour must stay the same: value ranges, which controls are enabled, change tracking, and load/save.

Right now the `EventIntervalControl` constructor does everything inside a SuspendLayout/ResumeLayout pair. It calls `Group`, `Radio` and `Number`, which compute positions from a row index such as `20 + row * 24`, add each control to its parent, and set captions like "Interval", "HighSpeed", "Scan", "ms", "Continuous", "Second" and "Normal". The check box and the unit combo are placed by hand. The time-unit combo is filled from `TimeUnitType`. Then an anonymous delegate is attached to each of the six radio buttons to call `RedrawControls` and set `_isChanged`, and the control size is fixed at 440×320. None of this is visible to the designer, and none of the text can be translated.

I'll replace the helpers with a conventional `InitializeComponent`. It uses a `ComponentResourceManager` and calls `ApplyResources` on each control, so location, size and text come from the resource file instead of from arithmetic. The three group boxes become real fields so the designer can own them. The radio fields get shorter names that match the captions: `rdoScan`, `rdoMilliSecond`, `rdoSecond` and `rdoInterval`. That means every use in the load, save and `RedrawControls` paths must be renamed to match.

The anonymous delegates become one named `RadioChanged` handler. The designer can serialize a named handler, and it keeps the old behaviour of calling `RedrawControls` and then setting `_isChanged`. I could instead keep the helpers and only read the captions from resources. That would still leave the layout in code and out of the designer, and it would not match the related dialogs (`OutputTypeFormBase`, `AccessCpuForm`) that are moving to the same pattern.

Some values must stay in code. The numeric bounds are behaviour, not layout: `numMilliSecond` and `numSecond` remain 1 to 32767, and `numIntervalTime` keeps a maximum of 59 with the default minimum of 0. `Clamp` depends on these bounds when loading data. `cmbIntervalTimeUnit` stays a DropDownList. Its items are still added from the enum in the constructor after `InitializeComponent`, so `SelectedItem` still matches `TimeUnitType` values on load and save. The captions that used to live in the source now have to exist as resource entries, along with the `$this` size and the group box bounds. The resource file for this control probably needs to be created or updated to match the keys `ApplyResources` looks up. Otherwise the page comes up with empty labels and default sizes.

Ordering inside `InitializeComponent` matters. Every control is constructed before any property is applied or any handler is attached, so `RadioChanged` → `RedrawControls` can never touch a null field, even if a resource sets `Checked` during initialization. Each handler is attached after that control's own `ApplyResources` call. Any state coming from resources therefore won't mark the page as changed for that control. Loading data still sets the radios, and the handler still fires then, just as it did before.

A test should construct the control and confirm that no exception is thrown and that the captions are not empty, which shows the resources resolve. It should check the numeric Minimum and Maximum values against the old ones. It should load data with each `EventIntervalType` and each unit type, then check the enabled state produced by `RedrawControls`: the high-speed controls enabled only with `rdoHighSpeed`, `numMilliSecond` only with `rdoMilliSecond`, and the interval number and combo only with `rdoInterval`. A load/save round trip should return the same `EventIntervalData`, and toggling any radio should set the changed flag.